Many API controller files carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. The unused imports should be dropped across the controllers, with no change in behaviour.

This controller imports several namespaces that nothing in the file appears to touch: Luck.Garvetra.Common.AttributeDefine, the Chargingprinting, Package, Sms_Batch, Sms_Email and Sms_Interior DTO namespaces, Luck.Garvetra.Query, Luck.Weixin.DTO.Authorization, and a `using static` of Sms_EnumList. I mean to remove only those. The ones the code relies on stay: Log4Net, the Application layers, Core, Luck.Garvetra.DTO, Newtonsoft.Json, ValueInjecter, and the System namespaces. The other controllers get the same cleanup. I am doing it by hand so the change stays narrow and contained, not by running a project-wide formatter.

The risky case is the `using static`. If any bare enum member from Sms_EnumList is used unqualified, removing it breaks the build, so I need to search the file for those members first. The same check applies to extension methods pulled in by a namespace, because an unused-looking import can still be what brings them into scope. One file in the set also becomes `partial` and loses its `_WorkContext` field, which is probably moving to another part of the class and needs its own look. The real test is a clean build with no new unresolved-symbol errors.